In the Android interstitial-state lookup, the local that holds the normalized plugin string is named `str`, which says nothing about what it contains. I want it renamed to describe its contents, with no change to how plugin strings map onto `InterstitialState`.

The method calls `InMobiAndroid.getInterstitialState()`, lower-cases and trims the result, and compares it against "init", "loading", "ready", "active" and "unknow". Any other text falls through to `InterstitialState.None`. The holder is named `str`, which forces a reader to look back at the assignment to learn what is being compared. I am renaming it to `stateName` in its declaration and in every comparison of the if/else chain, and changing nothing else. I thought about a switch statement or a dictionary lookup, but either one would change structure in what should be a naming-only edit. I am leaving the "unknow" spelling alone because that is the text being matched. Correcting it would change which input maps to `Unknown`.

The variable is local to this method, so nothing outside it needs to change. Behaviour should stay identical. A test that checks each listed string, including mixed case and surrounding whitespace, plus one unlisted string mapping to `None`, would pin that down.